File names that embed a timestamp use a 12-hour clock with no AM/PM marker. Names written twelve hours apart therefore get the same time part and are out of chronological order when sorted. Timestamps in names should tell morning from afternoon and sort correctly.

AgentConstants.DateFormat is "yyyy-MM-dd hh-mm-ss-fffff". The lowercase hh gives the hour on a 12-hour clock, and there is no tt specifier. So 01:30 and 13:30 on the same day both format as 01. The existing doc comment even says this: names twelve hours apart carry the same time part. The hour field runs 12, 01, … 11 and then starts again. Because of that, a plain string sort of these names does not follow time order, and afternoon names can collide with or sit among morning ones.

I'll switch to HH, the 24-hour clock. The width stays two digits, so the overall layout and length of the format string do not change. I'll also rewrite the comment to match. Adding tt would tell morning from afternoon, but "AM" sorts before "PM" only at the end of the string, after minutes and seconds, so it would still sort wrongly.

Any code that parses these names back with the old format, or that matches the older files already on disk, probably needs a look.

A test should format 01:xx and 13:xx on the same date, check that the results differ, and check that they sort in time order.